Singleton access across the game scripts is spelled out in full as Cyvotor_ComponentSingletonObject<T>.instance. This buries the actual manager or UI name in noise and makes calls hard to read. Call sites should read as UI_GameOverUI.instance, Run_GameManger.instance and so on, with unchanged behaviour.

UI_GameUIManger, UI_GameOverUI and the other managers derive from Cyvotor_ComponentSingletonObject<Self>. The static instance member is inherited, so C# already lets me reach it through the derived class name. Today every call site still names the generic base with the type argument, as in Start hiding the game-over and boosts screens, subscribing to onGameStatusChange, and OnGameStatusChange calling Show. The cost is readability only. The long form is the same member reached through a different spelling.

I'll shorten each of these to Type.instance here and at the matching sites in UI_GameOverUI, Run_Props and Run_Player. I'm not adding an alias or wrapper helper, because the short form already compiles and resolves to the same static. This only holds where the type actually derives from the singleton base, so I should still check Run_GameManger, UI_BoostsUI and UI_GameOverUI. Nothing about behaviour should move. A compile plus a quick play-through (game over shows the UI, the boosts and home buttons still work) is enough.